Streaming aggregation from the desktop client no longer works against the current Web API. The wrapper still calls the old "AggregateStream" path under a folder and expects a bare sequence of JSON objects. The server now serves aggregation at {folder}/aggregate/{collection} and answers with one JSON array of strings, each a document in shell JSON. The aggregate stream should target that route and yield each document as a BsonDocument, then report the end cleanly.

Right now the aggregate stream builds its URL with the "AggregateStream" segment after the folder's Href, then the collection name. ReadAsync reads one token, returns false with Document set to null if the read fails, and otherwise deserializes a JObject and round-trips it through ToString into BsonDocument.Parse. The server's aggregate route is now "aggregate". It returns one JSON array whose elements are strings in shell JSON, not objects. The old reader would see StartArray first and then fail when it tries to read that array as a JObject. So I change the path segment to "aggregate" and rewrite ReadAsync as a loop. It skips StartArray, stops on EndArray, and parses each string value directly with BsonDocument.Parse. Parsing the string is also better than going through JObject, because shell JSON (ObjectId, ISODate and similar) is not plain JSON.

The end-of-stream behaviour stays the same: Document becomes null and the method returns false, whether the stream hits EndArray or simply runs out. The search stream and the paged search are being moved to GET {folder}?q=…, the search stream with the same array-skipping pattern, so the two stream readers stay parallel. A test should check that an empty array gives no documents, that a two-string array gives two parsed BsonDocuments in order, and that a later call leaves Document null.